The edit-flag enumeration in the V55 data objects now uses one consistent set of member names for "added", "unchanged", "modified" and "deleted". The old spellings are no longer accepted, and the other package and conversion code already uses the new ones. This package-data writer still compares against the old "added" and "unchanged" names, so it no longer matches the rest of the project. It needs to use the current names and keep its output exactly as it is: the same records, the same ID tables and the same numbering for tracks, users, biometric data, abbreviations, group abbreviations and program keys.

Every writer in this utility makes the same decision. It looks at an item's EditFlag and writes a record only when the flag is Add or None. For tracks, Add is written with GetPackageDataRecord(True) and None with GetPackageDataRecord(False). For users there are two passes. The first reserves the AuthNo of each None user whose AuthNo parses as an integer. The second writes Add users, giving each a free number, and None users in collection order. The biometric, abbreviation, group abbreviation and program key writers accept Add OrElse None. Any other flag gets no record and no table entry.

The neighbouring code has already moved to a unified set of names on DataObjectV55.Device.Common.CEnumDefine.EEditFlag. New_ and ADD become Appended, NotUpdate and EDITFLAG_NO_CHANGE become Registered, MODIFY becomes Modified, and Delete becomes Deleted. The enum probably no longer declares Add or None, which would leave this file as the one place still using the old spellings. The fix is a straight rename of those references: Add becomes Appended and None becomes Registered.

I considered keeping Add and None as alias members on the enum so this file would compile unchanged. I'm not doing that. The other callers are dropping their old spellings, and aliases would give two names for the same value, the kind of split this rename is meant to remove. Comparing against raw integers is no better, because it hides which state is meant. So I rename the references in place and leave the surrounding logic alone. That includes the user numbering, clearing a "Photo" image type before GetPackageDataRecord on abbreviations, and setting SendGroup to "Send" on program keys. The explanatory comments that say "Add" and "None" can stay; they read as plain English for added and unchanged entries.

The risk is getting the mapping wrong. Add must go to Appended, not Modified, and None must go to Registered. If the track writer swapped them, the True/False argument to GetPackageDataRecord would flip, and new tracks would go out looking already registered. In the user writer, a swap would reserve numbers for added users in the first pass and hand fresh numbers to existing ones, which is the collision the first pass exists to prevent. Modified and Deleted entries must still fall through and produce nothing here. That matches the delete-only writers elsewhere, which now test Deleted. I'll also check that no other comparison against Add or None remains in this file beyond the ones I'm changing.

I also want to look at the enum definition itself. If the underlying values were renumbered along with the names, anything that stores or sends EditFlag as a number would be affected. That probably lies outside this file, but it deserves a look. Callers that set flags on these collections need the same rename, or they won't compile.

Tests should cover each writer with a collection holding one item of each edit flag. The expected output has records only for Appended and Registered items, in the same order and with the same ID-table keys as before. For tracks, the test should confirm that appended tracks use the True record form. For users, it should confirm that a registered user's numeric AuthNo is reserved before any appended user is numbered. A registered user with a non-numeric AuthNo should still be written but get no table entry.